The tag UI code refers to the same `TagProfile` values under different spellings in different places: FOREACH and TABLE here, ForeachTag, TableTag and Primitive elsewhere. The files also carry many using directives that nothing in them needs. I want one consistent set of profile names (Foreach, Table, Simple) used everywhere, and the unneeded imports dropped. Tag handling in the tree should behave exactly as it does today.

In this file, a loop walks up from `currentNode` through its `ParentNode` chain. At each step it checks whether the parent's `Tag` is a `TagDataSource` whose tag is an `ITagEx` with a `TableDataEx` payload, and whether the current node holds an `InfoLite`. It also checks that the parent's profile is `TagProfile.FOREACH` or `TagProfile.TABLE`. The sibling files are moving their references to `TagProfile.Foreach`, `TagProfile.Table` and `TagProfile.Simple`, so the enum probably ends up with those member names. The upper-case spellings here would then stop compiling. I only rename the two members in that condition. Its shape stays the same: the null check, the type tests and the OR between the two profiles. Only foreach and table parents still qualify.

I am also removing the DataDriven dependency, parser, worker-pool and work-item imports and `CMS.Business.RMUI.Tag`. I still need to confirm nothing in this file relies on them, including extension methods, and a build will show that. Any test should confirm two things: an `InfoLite` child under a foreach parent and one under a table parent are both still found, and other profiles are still skipped.